Forwarding a server condition-changed event to registered clients can fail or act unpredictably when a client registers or unregisters while the event is being dispatched. Forwarding must stay reliable while registrations change concurrently, so that no event is lost or dispatch crashes.

Right now, after notifying the monitored item, the handler loops directly over _registeredClients. It filters for clients whose EffectiveAdaptableParameters is the same reference as easySession.SmartSessionDescriptor.Isolator. The event comes in on a session thread. Client registration and unregistration probably run on other threads and take the _serializeClientsRegistrations lock. That means the collection can change in the middle of the enumeration, which can throw or give inconsistent results.

My plan is to take _serializeClientsRegistrations only long enough to copy the clients into an array, release the lock, and then filter and forward from that snapshot. I don't want to hold the lock for the whole forwarding loop. The forwarding calls client code, which could try to register or unregister and deadlock, and it would also hold up registrations for no reason. With the snapshot, a client that unregisters during dispatch may still get this one event. That seems acceptable, but I still need to check whether unregistration assumes no further callbacks arrive. The reference-equality matching stays the same. I should also look at any other places that enumerate _registeredClients without the lock. A test should raise condition events while clients register and unregister concurrently, and confirm there are no exceptions and that matching clients still receive the events.